When test classes run in parallel, setting up the test databases can go wrong. Each class replaces the shared Settings object, adds its own connection-string entry and runs the database upgrade. Two classes doing this at once can interfere, so the upgrade may see the wrong or half-built settings. Database creation needs to be reliable under parallel test execution.

Right now TestDatabase.Create builds an SMSOrderImportSupplier with two fresh database names from a GUID suffix. It then assigns a new clsSettings to the global Settings, adds the supplier to Settings.SMSOrderImports and calls DatabaseUpgrade.CheckDatabase. Settings is shared state. If two test classes run Create at the same time, one can overwrite Settings between the other's Add and its CheckDatabase. The upgrade would then act on the wrong supplier, or on a list that is being changed while it reads it. The GUID suffix keeps the database names apart, so the race is only in the shared Settings.

Making Settings per-test or passing the supplier into CheckDatabase would be cleaner, but that means changing DatabaseUpgrade and probably its callers. A private lock object in the module, with the three Settings steps wrapped in SyncLock, serialises just this setup and leaves the rest of the tests parallel. Building the supplier and computing the names can stay outside the lock. After Create returns, Settings still belongs to whichever class ran last. Code that reads Settings later in a test probably still needs a look. A useful test runs Create from several threads at once and checks that every returned pair of databases exists and is upgraded.